The enemy tests don't check two dungeon behaviours players depend on. First, a door locked until a room is cleared should stay shut while any enemy in the room is alive and open once the last one dies. Second, a lit bomb should, after its fuse, hurt an enemy caught in the blast and open a bombable door. Add tests that pin both down so regressions get caught.

The enemy test class already builds small worlds from object strings through World, looks objects up with Find, and advances time with Run("frames N"). I'm adding two facts that follow the same pattern. Going by the strings, a 201 pair at 33,19 and 34,19 is a door whose trigger value selects the behaviour (2 for the monster lock, 3 for the bombable one). 405 and 408 are probably enemies and 206 is probably the bomb; the exact code meanings still need a look. For the monster door I gather every Enemy in the scene and kill them one at a time. After the first kill and some frames the door must still be locked. After the second it must be open. That pins down "all dead", not "any dead".

For the bomb I assert the door starts locked, then light the bomb and run until just before the fuse ends, using Constants.Bomb.FuseTime times 60 so the test follows the constant instead of a hard-coded frame count. The turnip walks around, so I freeze it and move it one unit to the left of the bomb. That keeps it inside the blast. Then I run past the fuse and check two things: the turnip's health is below StartingHealth, and the door is unlocked. Both tests depend on the gameplay code already behaving this way, and a failure will show where it doesn't.